When the explorer plugin support check runs, the plugin-enabled and refresh-enabled flags are always overwritten, even when the check has nothing to say about them. Any state they already held is lost. The check should leave those flags alone unless it actually decides them.

Right now the view model passes its isPluginEnabled and isRefreshEnabled backing fields to pctrl.IsExpPluginSupported as out parameters. With out, the callee never sees the current values and must assign both on every path. So any value already in those fields is thrown away, probably replaced by a default on paths where support is not settled. Switching both parameters to ref lets the method read the current state and change only what it decides. I prefer this to a read-and-restore dance at the call site, because only the callee knows which branch settled which flag.

The signature of IsExpPluginSupported has to change to ref in its own file. Any other callers need their fields assigned before the call, which ref requires, and they need checking for the same meaning. The existing comment still holds: the fields are written directly and no change notification fires for IsPluginEnabled or IsRefreshEnabled. A test should start with the flags at true, run a path that does not decide them, and check that they stay true.